Remote file names and stream-copy loops are built separately in several places. The AWS proxy assembles its S3 object key inline in both UploadFile overloads, and the log collector GUI has its own download loop that mirrors the upload helper's. The shared helper in the file-transfer clients is internal and only accepts file sources. I want one shared way to build the remote path and copy a transfer with progress, usable from these callers. Keys and progress reports must stay exactly as they are today.

Today the credentialed UploadFile builds its key as remoteDir, then "/", then the file name of IxdavanPath.AddSuffixToFileName(filePath, fileNameSuffix). The anonymous, license-hash overload uses remoteDir, "/" and the plain file name. TransferStreams.GetRemotePath already exists, and it takes the file name of IxdavanPath.AddSuffixToFileName(filePath, fileNameSuffix), exactly as the credentialed overload does. The only thing stopping reuse is that the class is internal. So I make it public and call GetRemotePath from both overloads, passing an empty suffix for the anonymous one. That lets the System.IO and IxdavanPath usings go from this file.

Two things need checking so that the keys do not change. GetRemotePath must join with a forward slash, since S3 keys depend on it. AddSuffixToFileName with an empty suffix must give back the name unchanged. Otherwise the anonymous uploads would start landing under different keys.

Once the class is public, the log collector's download loop can use Copy as well. Copy currently takes a FileStream and reads source.Length for the total. A response stream usually cannot report its length, so I change it to take a plain Stream and an explicit totalBytes. The collector passes the response's ContentLength cast to ulong, the same value its loop reports now. The two existing upload clients pass their file's length, so their reports stay the same. Copying from a stream might be worth adding to this file as an alternative, but one implementation is better than two.

Tests should cover three things. The key for each UploadFile overload must match the old construction, with and without a suffix. Copy must report cumulative byte counts alongside the given totalBytes. A null statusNotification must still be tolerated.